Many handlers in this file store a condition in a throwaway boolean local, named things like flag, flag2, flag13, s_IsOffline2 or m_bIsCalleFen, and then test that local on the very next line. The user-change path also fills flag5 through an if/else that just copies a comparison. All this indirection makes the control flow hard to follow and the existing comments hard to match to their conditions. I want these spots made readable, with the conditions written where they are tested and a descriptive name for the one value that is really kept for later, while behaviour stays exactly the same.

The file's dispatcher-driven handlers all follow one pattern. A condition such as StaticVariableEnum.ctClassType != ClassType.ClassEND, StaticVariableEnum.jsUploadModel != null, this.needshowloginwin or SystemConfigInfo.s_IsOffline is first copied into a local with no meaning of its own (flag, flag2, flag3, s_IsOffline2, s_IsOffline3, bMuliLogin and so on), and that local is tested right away. In most of these cases it is used nowhere else. In the user-change handler, flag4 holds whether this.wr.Visibility equals Visibility.Visible, an if/else copies it into flag5, and much later flag5 is copied into flag13 before it is tested to restore visibility.

None of this carries any logic. It is just noise, and it buries the useful comments. A comment such as "Stops a second selection dialog from opening while one is already shown" currently sits between the local and the if, not next to the condition it explains. My plan is to inline each single-use local into its if. For the visibility state, which has to survive until after the login dialogs, I will keep one local and call it wasVisible.

The main thing to get right is evaluation order, since some of these values change in between. Inlining a local is only equivalent when nothing changes the value between capturing it and testing it. In every case I am touching, the capture is immediately followed by the test, so that holds. The exception is the visibility state: this.wr.Visibility is set to Hidden right after it is read. So it must stay captured in a variable before that assignment. Inlining it into the later try block would read Hidden and never show the window again.

The s_IsOffline checks need the same care. One check reads the flag before forcing it to false. Later checks read it again after the login dialog, because the user may have picked offline again. These are deliberately separate reads, so each inlined check must stay where its local was and not be merged with the others.

I will leave flag9, flag11 and the other locals that are assigned across branches as they are, because they carry real state. I will also keep the SystemConfigInfo.m_bShowSelectClassWindow guard and its set-true / ShowDialog / set-false sequence unchanged, only dropping the copy. Short-circuit evaluation in the combined conditions, such as the null check before IsDisposed and the IsNullOrEmpty check before LastIndexOf, stays the same because the expressions are moved whole. Calls with side effects, such as StartExeToPPT and StartExeToPPTStartLesson, still run exactly once, now inside the if.

Since the intent is purely cosmetic, tests should confirm that behaviour has not changed. The main ones are these. Changing user while a class is running still invokes CloseCurrentClass. A window that was visible before the change is visible afterwards, and a hidden one stays hidden. An offline session is switched to online before the login dialog, and choosing offline in that dialog is still detected afterwards. A second select-class dialog is still refused while one is open. A path with no markers still starts a normal class, and a null path does not throw.